Saving settings currently drops every page in the loaded file that has not been requested in this session, so the next run loses those settings. A save should write the held pages and also keep the file's other pages unchanged.

Today ExportSettings serializes only _Settings straight into the StreamWriter with GroupSerializer. _Settings holds only the pages requested so far, so any Setting element in the loaded file for a page nobody asked for is silently discarded on the next write. That hurts whenever one component saves before another has requested its page. The original elements are still available in SettingsRootElement, so I can serialize _Settings into an in-memory XDocument first. Then I copy back each Setting element from SettingsRootElement that no held page matches, and save the root to the writer. A page matches when its xsi:type attribute equals the page's type name and its SettingsID attribute equals the page's SettingsID. This is cheaper than requesting every page up front, which would need knowing their types.

Edge cases: SettingsRootElement may be null when no file was loaded, so I skip the merge then. A page that is held replaces its old element rather than duplicating it. The doc comment should say that unrequested entries are kept. The test should request page2 after page1 is saved, then save again through a fresh manager that only touched page1, and check that page2 still reads "kept".